The quest-clear handlers in Stage_Quest_Achivement each store the result of Backend.GameInfo.Update in a local variable called bro that is never read. The ID-token getters in Intro and Setting copy the token into a temporary just to return it. This dead code clutters the files and produces unused-variable warnings. Tidy it up without changing behaviour.

Quest_2_Clear through Quest_5_Clear each build a Param with a Quest_State value of 4, 6, 8 or 10. They call Backend.GameInfo.Update on "Quest_Achievements" with quest_indate and assign the return value to bro, and nothing reads it. The handler before Quest_2_Clear does the same with a value of 2, and its comment says the call blocks the frame and the result is not checked. I will drop the assignment and keep the call as a plain statement. Update still runs with the same table, indate and parameters, so only the warning goes away.

The other option would be to start checking bro for success. That changes behaviour, and it needs a decision on how failures should be handled, which is a separate task. I am leaving the comment alone because it still describes the call accurately. In Intro and Setting, the authenticated branch puts GetIdToken() into _IDtoken and returns it. Returning the call directly is equivalent, and the else branches do not change. No test can see a difference. A check should only confirm that each handler still sends its Quest_State value and that the token getters return the same token.